Nine-ball (the pool_9 tile of the pool lobby) and the American pyramid (the piramida_amer tile of the pyramid lobby) cannot yet be played end to end by two people. Each table has to show exactly the rack the server deals, with the cue ball as ball 16. In nine-ball, the sight must show which ball the cue ball hits first, and hitting anything other than the lowest ball must be reported as a foul that passes the turn. In the pyramid, a seat scores only the balls it pots with a legal shot and keeps the turn when it pots. A surrender must end the game and pay out the stake. Without all of this the two games are not usable from the lobby.

The billiards view, EVRONIABilliards, builds its table from what the server sends at round_begin. Its cue, its sight and its seat messages come from EVRONIAKiy, EVRONIABallMovement and EVRONIABilliardsPlace. The existing casino tests cover other games through the same lobby flow: open a target, log on, create from a tile, seat a second player with begin(), then play. Nine-ball and the pyramid probably go through the same components. What I need to confirm, and fix where it fails, is that the rack, the first-ball sight, the nine-ball foul rule and the pyramid scoring all match what the server decides for these two handles.

The rack comes as game.board.data, a list of "id,x,y" entries separated by semicolons. Nine-ball should give 10 entries: the diamond of 1 to 9 plus the cue ball. The pyramid should give 16: fifteen balls plus the cue ball, laid out on snooker's table. I parse the coordinates with the invariant culture so a locale with decimal commas cannot break the comparison. Every game ball in moves.m_balls must match the server's list by id and position, and the cue ball sits at index 15 with id 16. If the view still drew a rack of its own, this comparison would fail at once.

Next I drive the input the way a player does. I tap the EVRONIAAngleTable beside the target ball, offset sideways from the cue ball's line by a distance scaled from table units to screen pixels. Then I drag the EVRONIAStrengthHit bar. Before the drag I check that ballDirection for kiy.m_angle returns the intended ball. The sight must name the ball the cue ball strikes first, not simply the ball nearest the tap. I prefer driving the pointer handlers over calling model methods directly, because the angle mapping and the strength bar are exactly what has to be right.

For nine-ball I choose a ball of the diamond's widest row, taking the smallest y, and assert it is not ball 1. Striking it first is a foul. My seat's m_message must then carry fault_wrong_ball_opponent, and the next turn_offer must go to the other player. This probably means the rule side has to accept the lowest ball as the only legal first contact. The place then has to show that message key when the turn_make carries the fault.

For the pyramid I break hard at ball 0. The turn element of the last turn_make tells what happened. If its collision holds a fault, the shot scores nothing. Otherwise the pots are the "p" tokens in data0. The place's m_scoreGame must reach that count, and the turn stays with me only if I potted something. This covers both a break that pots and one that does not, without relying on a fixed outcome from the physics. To wait for the turn, I count turn_offer messages before the shot and require one more after the drawing ends. That avoids picking up a stale offer from the round's start.

Finally, the other player sends surrender_request2 and must get error 0. The EVRONIAGameResult dialog must appear, and my balance must rise by exactly the convention's m_bet. Each game is wrapped in its own try/finally with TestApp.close(), so the app is closed even when a game fails, but a failure in nine-ball leaves the loop and the pyramid does not run.